When the server gives no answer during a temporary composed item stock check, the search crashes instead of failing cleanly. It should tell the user there is a web error and return nothing, so callers can handle it the same way they handle being offline.

GetSearchResult builds the parameters and calls session.ExecuteTransaction with TransactionType.TemporaryComposedItemStockCheck. It then passes result.DataString straight to JsonConvert.DeserializeObject. If the transaction returns null, because the server did not respond, that dereference throws. The doc comment says null comes back only when offline. That contract already tells callers to expect null, so the clean fix is to widen it. When the result is null, I raise ShowMessage with MessageType.WebError and return null. I also update the summary to say null also means no server answer.

I prefer this to throwing or returning an empty DTO with a made-up ResultCode. Callers probably already null-check for the offline case, so they need no changes, though I should still confirm each caller does. A test should stub ExecuteTransaction to return null. It should assert that null comes back, that a WebError message is raised, and that no exception occurs.